In the plant wizard form, the line that assigns a fresh GUID to each terminal relies on the bare name Guid. That name can resolve to something other than System.Guid, which leaves the form fragile to build or to misread. Terminal GUID creation should refer to System.Guid unambiguously.

Inside the loop over gen.numTerminali, each pass sets gen.GUID to Guid.NewGuid.ToString() before creating the H circuit and the central unit. The loop comment says only the last terminal's GUID is kept, and a count of 0 or less creates nothing. Three of the other files being edited alongside this one show the same pattern. Bare names such as edificio, DialogResult and Programma are being spelled out as ClGlobal.edificio, System.Windows.Forms.DialogResult and TERMOLOG.Strumenti.Programma. So the goal is probably to stop depending on project imports or on names that could be shadowed. A local member or namespace called Guid could take the place of System.Guid.

I fully qualify the name as System.Guid.NewGuid, matching how the sibling edits are done, rather than adding an Imports line or an alias. The behaviour must not change: every terminal still gets a new GUID, and the loop bounds stay as they are. A test should build the form and check that each created terminal ends up with a distinct, valid GUID string.